The UI test harness starts a brand-new STA thread and runs a separate Application.Run message loop for every Form1 it shows. Each test pays for a thread and a loop, and then waits on a thread join when it closes the form. That makes test runs slow, and it is fragile when several tests create forms one after another. I want the tests to keep driving Form1 through its real controls, including cell clicks that open modal dialogs. Each test should still get a fresh form. The per-test thread churn and the wait for that thread to end should go away.

Today FormRunner's constructor creates a thread, builds Form1 on it and calls Application.Run(form). It blocks until the form's Shown event fires, with a 30000 ms timeout asserted. All UI access goes through Form.Invoke. ClickTrainCell posts the cell click with Form.BeginInvoke so that a modal dialog can open without blocking the test. Dispose closes the form and joins the thread. The result is one STA thread and one message loop per test, each bound to the lifetime of a single form.

I want a single UI thread for the whole test run. A static field holds a plain Control, created and given a handle with CreateControl on a background STA thread. That thread then calls Application.Run() with no form, so the loop keeps running after any one form closes. The static initializer waits for the control to exist and returns it. Every Ui call invokes through that control rather than through Form. The constructor itself then runs through Ui: it creates Form1 and calls Show on the UI thread and returns the instance. Because Show runs synchronously inside the Invoke, the form is created before the constructor returns. I drop the Shown wait and its timeout. I could keep invoking through Form, but the form doesn't exist yet when the constructor needs to marshal, and after Close its handle is gone. A long-lived marshalling control avoids both problems.

ClickTrainCell has to BeginInvoke on the shared control too, since its queue and thread are the same. Dispose becomes just Ui(() => Form.Close()). There is no thread to join, and marking the thread IsBackground lets the test process exit while the loop is still running. One edge case is a modal dialog left open by a test: it would block the shared thread for every later test. Tests that expect a dialog probably already close it, but that still needs a look. Another is the unbounded wait on the ready event, which is acceptable because creating a bare control should not fail.

A test should confirm that two FormRunner instances in sequence both work and see independent Form1 state. It should also confirm that a cell click still brings up the dialog when one is expected and none when it is not.